Switching to a default folder (Inbox, Calendar, Contacts, Tasks and so on) from the touch menu fails with an exception when Outlook has no explorer window open, for example when only an inspector is showing. It should do nothing harmlessly instead.

The folder-switching method fetches the default folder for the requested type and casts it to Folder. It then takes ActiveExplorer() from AddinModule.CurrentInstance.OutlookAppObj and assigns CurrentFolder on it without checking. ActiveExplorer returns null when no explorer window is open, so that assignment throws. With no explorer there is no window to move, so the simplest fix is a null guard that skips the assignment. I do not want to open a new explorer, because that would pop up a window the user did not ask for. The direct cast to Folder can still throw if the returned object is not a Folder. That is a separate matter and I am leaving it alone.

The existing behaviour with an open explorer must stay the same. The test that clicks barButtonItemCalendar, Contacts, Tasks and Inbox and checks CurrentFolder.Name still covers that path. The test also calls Commands.PreviousFolder and expects "Tasks". Ideally a further test would run the switch with no explorer open and confirm that nothing throws.